Several scripts use one-letter field names that say nothing about what they hold. In the compass these are the yaw sector and the chosen arrow, and similar ones exist in the spawner and hunger code. Readers have to work out the meaning from the math. Give them descriptive names, and keep behaviour exactly the same.

In Compass, Update points Pointer at Pole. It then divides the pointer's local yaw by 22.5 into a serialized float y. It rounds y and takes it modulo 16 into a serialized int m. Finally it hides every GameObject x in arrows and activates arrows[m]. The names y, m and x hide this meaning, so I'm renaming them to sector, arrowIndex and arrow. The math stays the same, including the wrap of a rounded 16 back to arrow 0 that the comment describes. Both fields are serialized private fields, so nothing outside this class should reference them. Unity probably won't carry over values already stored in scenes under the old names, but Update overwrites both every frame anyway.

The same cleanup touches public fields, and those need care. Spawner.n becomes timeFactor, so Gap's coroutine and the ZombieTests assertions must switch to the new name. I'm also rewording Gap's comment, because halving the factor shortens the spawn wait rather than slowing spawning, and the test name should say that too. Feed's F becomes ticksLeft, with its comment updated. The existing tests should pass unchanged apart from the renames.